The group header checkbox in the error list sometimes shows the wrong state. It should read Checked when every entry of a package is ticked, Unchecked when none is, and Indeterminate for a mix, counting all of that package's entries rather than only some of them. Also, once the category filter has emptied the list and hidden it, the list stays hidden even after items come back.

When the list is rebuilt, each package gets a CollapsibleListItem, and its tri-state is worked out from two counts: entries with the same PackageGuid that are marked Delete, and those that are not. Both counts come from regKeyExRange, which is probably only a slice of the data, such as the current filtered or paged set. The header therefore reflects only part of the package. A package whose visible entries are all ticked shows Checked even while other entries are not. I am switching both FindAll calls to _regKeyExList so the header describes the whole package. I still need to check that _regKeyExList really holds every entry with current Delete flags.

The visibility code only ever sets clvErrorList.Visible to false when Items.Count is 0. Once a filter empties the list, nothing here makes it visible again when a later filter lets headers through. I am assigning Visible from Items.Count > 0 so it follows the count both ways. Tests should cover a package with entries split across the range, where the header must be Indeterminate, and a filter change from empty back to non-empty, where the list must reappear.